The BACnet driver's value conversions have no tests. Its assembly has no Runtime, and the test helper that loads drivers fails on it. It should load cleanly so tests can check that written values and status flags convert correctly both ways.

The loader's Bind method takes Runtime.GetType() and calls GetEvent with no guard. For an assembly that defines no Runtime, which is what the BACnet part is, Runtime is null and that call throws before the existing null check on info can return. The engine itself probably skips a null runtime, so the test helper should act the same way. The smallest fix is a null-conditional on Runtime. That makes info null, and the existing early return then covers both cases. A separate branch in the constructor would duplicate that logic, so I am not adding one. I'll leave a comment explaining why a null runtime is fine here.

The BACnet conversions return value structs whose Value is a public field, not a property. The reflection Get helper can't reach it, so I am adding a GetField companion next to Get and Set. The new tests should fix two behaviours. A Present_Value of "21.5" should become a single value of 21.5f. Status_Flags should go out as the bit string "0100" and read back as the same four booleans.